The 고객관리 (customer management) screen's existing test covers listing subscribers by keyword and soft-deleting the checked rows. It never checks that the 초기화 (reset) button empties the keyword box. That leaves a broken reset free to slip through. The test should pin this behaviour, matching the other MyCafe screens.

List_AndDeleteHidesRow currently lists subscribers by keyword in lvwMyCafeCust and clicks btnMyCafeCust삭제하기 with a Yes answer. It then asserts the list is empty and that DeleteYes in [amseed].csMyCafeCust is "1" for that CustID. Nothing checks btnMyCafeCust초기화, so if its handler stopped clearing txtMyCafeCustKeyword, no test would catch it. Several sibling screens (Inicis, Contact, StarCafeLastRun, FeeRn, Godo) are getting the same reset check, so I want this screen consistent with them.

I'll extend the existing test rather than write a new one, because the keyword is already filled by this point. Clicking reset right after the delete assertions exercises the button with a non-empty box. The assertion reads the box through MyHelp.Text and expects an empty string. I'll also update the comment above the test so it mentions that 초기화 empties the keyword. Clearing the list view itself is left unpinned here.